Part 024's procedure edit sets a date's amendment schedule id to its amendment's id, but RequestDateModel has no such member. Without it the edit cannot record which amendment's schedule a date belongs to. RequestDateModel needs to hold that id.

Today RequestDateModel builds its tree in the constructor. It registers Type, Label and the other value nodes with AddChildNode, and it exposes Definition as a MultiLanguageStringValueNode. Nothing on it holds an amendment schedule id, yet part 024's procedure edit assigns one when it works with a request's dates. The model is missing a member the edit expects to find.

I'll add RequestAmendmentScheduleId as an Int64ValueNode, since it carries an id. In the constructor I'll create it and register it through AddChildNode in one inline statement, unlike Type and Label, which are assigned first and then registered. I'd rather not keep it as a plain long property. A tree member that isn't registered as a child node is probably left out of whatever the model tree does with its nodes, and the sibling models doing the same job register theirs the same way: AuctionModel's ProcedureRequestId and AmortizationPlanModel's OriginalPaymentId. A test should check that a fresh RequestDateModel has a non-null RequestAmendmentScheduleId and that the node is among its children. It should also check that a value the procedure edit sets can be read back.